The weekly raid ticket's "last used" date is saved to PlayerPrefs and read back later. On devices whose locale writes dates in a different format, loading that string can throw or give the wrong day. When that happens the daily ticket count resets wrongly or loading fails. Saved dates should read back correctly whatever the device's culture setting is.

Right now saveWeekRaidTicket stores m_lastUseWeekRaidTicketDate with a plain ToString(). That uses the current culture. loadWeekRaidTicket then reads it back with DateTime.Parse(s), which also uses the current culture. If the culture changes between save and load, or the culture's format doesn't round-trip well, Parse can throw or swap day and month. The Year/Month/Day comparison against EAWWW.instance.GetServerTime() then decides the ticket count from a bad date. The free-gold date in EAShopCell has the same pattern, so I'm fixing both the same way.

I'll write the date with ToString(CultureInfo.InvariantCulture). Parsing moves into a shared Util.ParseSavedTime helper, so every saved-time read goes through one place. Putting InvariantCulture directly on each DateTime.Parse call would miss a real edge case: players already have dates stored in their old locale format. The helper should probably try invariant first, then fall back to the current culture. It needs a sane result when both fail, so loading never crashes. Tests should cover an invariant round-trip, a legacy string written under a non-English culture, and a garbage string.